SupportTool's back-facing test calls a Vector3 helper with an unclear name, aruu, which hides the fact that it is a dot product. Other code in the project now uses readable vector method names. This file should match them so the click and hit filtering reads plainly, with behaviour unchanged.

SupportTool rejects a click when Vector3.aruu of e.SecondarySettings and e.Template.abbi is positive. UpdateHits applies the same test to each handle's GetCenter() against cameraRay.abbi before adding it to newHit. The comment also calls it aruu. Other files already treat aruu as Dot, and they rename aruw to Cross, arui to Normalized, arup and aruq to ComponentMin and ComponentMax, and arug to LengthSquared. So I am swapping in Dot at both call sites in this file. The argument order and the strict "> 0f" comparison stay exactly as they are, so a zero result still passes.

The comment above the click check still names aruu, and it probably should say Dot. Names like abbi, zip and SecondarySettings remain unclear, but renaming them means touching more files, so they stay as they are. After this, the project's remaining callers of aruu still need a look. A test should pin down that clicks with a positive dot product are ignored, that zero or negative ones still go through, and that the same rule applies to each hit.